The Routine item in the training window's File menu opens the routine editor in edit mode with no routine chosen, so there is no way to say which routine to work on, nor a clear way to start a new one. Choosing the item should first let me pick one of my unit's routines, leaving out those marked as excluded, and open it for editing. If I close the choice without picking, the editor should open ready for a new routine. Trainers need this to maintain the routines that use the model sheets.

Today mnuArquivoRot_Click calls AbrirJanela with a RotinaTreinoEditorFrm whose FormActionType is Edit and whose ObjectSelectedList is never set. The editor is asked to edit without knowing which record, and nothing on this path ever opens it for insertion. The cause is simply that the menu skips the step of choosing a record.

I want a pick step before the editor opens. I'll use an AjudaContextoFrm titled "Rotina de Treino" whose DataSource is a RotinaTreinoPst with two filters. One is empresa_id equal to Global.Empresa.Id, so only the current unit's routines show. The other is a custom status <> 'EX' filter that hides excluded routines. The code field is codigo_externo and the text field is descricao. A full list window, like the one the model sheets use, would also work, but a modal search keeps this a single menu action. After ShowDialog, Pesquisa.Selecionou decides everything. With a pick, the editor gets Pesquisa.ObjectSelectedList and Edit. Without one, it gets a null selection and Insert. I wrap the whole handler in try/catch and pass failures to ExceptHandler, so a failing query doesn't bring the window down.

The main open question is whether RotinaTreinoEditorFrm's load copes with Insert and a null selection. The model sheet editor used to throw NO_SINGLE_REGISTER_SELECTED in that case and is being changed to build a new record instead, so the routine editor's Carregar still needs a look. The new usings cover RotinaTreinoPst, BaseMdl.Filter and List. A test should drive the menu through the modal answering helper. Picking a row by codigo_externo should open the editor in Edit with that id. Closing the search without a pick should open it in Insert with no selection. A routine with status EX should not appear in the search.